When a character's die or stand-up state is reset, for example when it re-enters that state, it stops its pending timer and then does nothing. No animation plays and the finishing callback never fires, so the character can get stuck. The sideways position during a curve-driven move is also zeroed on the wrong axis. Resetting should replay the animation, and the sideways offset should be cleared.

In the die state, `Reset` calls `TimerManager.StopTimer` with a `FallDown` callback and stops there. The stand-up state's `Reset` does the same with `StandUpEnd`. The timer that would finish the state is cancelled and nothing takes its place, so the character is left mid-state with no animation and no completion. I'll restart the matching animation in `Reset` with `m_character.PlayNormalAnimation`, using `HERO_DIE_ANIM` with `FallDown` and `HERO_STAND_UP_ANIM` with `StandUpEnd`. These parameters, including the -0.3f offset for stand-up and the 0.3f blend, probably match what each state's enter path uses. I should check that, and check that stopping before replaying leaves only one timer active.

In the movement code, the else branch sets `m_position.x = 0`. The comment there says only the length of the curve's X/Z step is used, because the character moves along its own forward. So the value that should be cleared in that branch is probably z, not x. A test should show that resetting either state plays its animation again and fires the callback once, and that the else branch leaves the intended component intact.